When a student's registration is opened from Batch Search and Details is pressed, the report's attendance section does not list the sessions she actually attended. Her attendance rows are looked up against the wrong identifiers, so she can appear to have missed sessions she was present for, and in principle a session whose number happens to match could be picked up. The details report should show exactly the attendance records for sessions of her own batches that she attended. Nothing from other batches or other students should appear. This matters because staff read attendance from this report.

The details code builds the dataset for the student report in stages. It first adds the AttendanceMaster rows for the student's batches to inf1. It then builds a comma-separated list, strBatchID, which starts from "0". It uses that list in "select * from AttendanceTransaction where AttendanceID in (...) and StudentID = ID". The list is filled from column 0 of inf.Tables[0]. By that point inf probably still holds an earlier query, most likely the student's batch rows, so the IN clause receives batch IDs rather than attendance IDs. AttendanceTransaction is keyed by AttendanceID, so the filter compares two unrelated numbering schemes.

The fix is to take the IDs from the table that already holds the sessions: inf1.Tables["AttendanceMaster"], reading its "AttendanceID" column by name. I could re-query AttendanceMaster or join inside the transaction query. But the master rows for her batches are already loaded a few statements earlier and are shown in the same report, so reusing them keeps the two sections consistent and adds no database round trip. Reading by table and column name rather than by Tables[0] and index 0 also removes the guesswork about what inf holds at that moment. A short comment there will say where the IDs come from.

Edge cases. With no sessions, the list stays "0" and the query returns nothing, which is correct. The StudentID condition remains, so another student's presence in one of her sessions is still excluded. The loop no longer depends on whatever inf held before it is reassigned.

The test has to make the two numbering schemes diverge so the old behaviour fails. I give her batch nBatchID 3 and give another batch ID 7, with AttendanceMaster sessions 1 and 2 in batch 3 and session 3 in batch 7. She attended 1 and 2, and a different student (id + 1) attended 3. Her batch ID, 3, collides with the other batch's session ID, so a list built from batch IDs would find nothing for her. The expected AttendanceIDs are exactly {1, 2}. I set Gender and CollegeID through UpdateTable the way the form saves them, so the registration loads cleanly.

The test drives the real path. It shows frmBatchsearch, raises OnCellClick on grdbatch and OnCellDoubleClick on grdStudent, then picks up the single open frmStudentRegistrations and clicks btnDetails. The report viewer is opened from a worker, so I poll Application.OpenForms with DoEvents for up to 30000 ms. I swallow InvalidOperationException because the collection can change while it is enumerated. Then I read the "AttendanceTransaction" table shown in frmStdRecipt. The report needs DefaultPhoto.jpg under Application.StartupPath, so the test copies it there if it is missing and deletes it afterwards. Batch Search sets frmStudentRegistrations.isreg, so the finally block resets it to keep later tests independent.